When a project is opened from a file and then "New" is chosen on the Files tab's project page, the app still remembers the opened project's path. Saving the new, empty project then writes over the opened file without asking where, destroying it. A new project should have no path, so the first save asks for a location.

The only thing I am adding is a test, and it pins the behaviour down. Opening a written project through Player with a path makes "Take 1" show up under the downloads tab's TakesPanel. Clicking newButton in FlatUI/menuWindow/Files/TabProject clears the takes. The trouble is what comes after. If the project's remembered path is not cleared, clicking saveButton probably writes straight to that path and clobbers a.brilemex. The fix probably belongs wherever the new-project action resets state, so that the path is cleared along with the content. I still need to look at that code.

The test reads the file's bytes before anything happens. After New and then Save, it asserts the bytes are unchanged. It also checks that "Take 1" does not come back, which would happen if Save somehow reloaded or reused the old project. In the test harness, the save dialog returns nothing, so a correct Save does nothing at all. That makes byte-for-byte equality a strict and clean check.